In CharacterStats, several local variables are declared with a throwaway default and then assigned on the very next line. This happens for the random hit-sound index in two places, the spawned HP and MP potion effects, and the effect objects in BerserkerMode and InvincibleMode. The dead `= 0` and `= null` initialisations add noise, trigger "value assigned is never used" style warnings, and make these short blocks harder to read. Each of these locals should be declared and initialised in one statement. Gameplay behaviour must stay exactly the same.

Right now every one of these blocks follows the same two-step shape. A local is declared with a placeholder value and then overwritten straight away. That happens with `int soundnum = 0` followed by `UnityEngine.Random.Range(0, SoundHit.Length)`, in both hit-sound branches guarded by `SoundHit != null && SoundHit.Length > 0`. It also happens with `GameObject potionup = null` followed by the cast result of `GameObject.Instantiate(PotionHpFx, ...)` or `Instantiate(PotionMpFx, ...)`. The same goes for `berserkup` from `ParticleBerserk` and `invincibleup` from `InvincibleFx`. Nothing reads the placeholder before the real value replaces it, and no branch sits in between that could skip the assignment. So the initial value is dead.

The fix is to fold each pair into one declaration with the real initialiser. I'm keeping the existing explicit `(GameObject)` casts and the redundant parentheses exactly as they are. One alternative would be to switch to `var` or the generic `Instantiate<T>` overload, but that goes beyond the cleanup and could change which overload resolves. Another would be to tidy the doubled parentheses in the `if` conditions too. That kind of broader style pass belongs in a separate change, so each edit here stays mechanically obvious.

The edge cases all carry over unchanged. `Random.Range` with int arguments still treats the upper bound as exclusive, so `soundnum` stays a valid index. The `SoundHit[soundnum] != null` check still runs afterwards. If `Instantiate` returns something the cast can't handle, the failure happens in the same statement as before, because the cast was always in the assignment and never in the declaration. `BerserkerMode` still uses `ParticleBerserk` without a null check, and `InvincibleMode` uses `InvincibleFx` the same way. That was true before and I'm not changing it here. Scoping is also fine: the two `potionup` locals live in separate `if` blocks, and the two `soundnum` locals sit in separate branches, so merging declaration and assignment causes no redeclaration conflicts. No other file needs to change, since these are all method-local names.

Testing is about confirming equivalence, not new behaviour. A play-mode check should confirm that taking a hit with a populated `SoundHit` array still plays a clip at the character's position. Drinking HP and MP potions should still spawn their effects parented to the character. Triggering berserk and invincible modes should still parent their effect objects and apply the same stat changes. The compiler warnings about unused assigned values in these methods should be gone.